Damage from particle effects does not reach aircraft health. Particles broadcast a "ReceiveDamage" message, but the health component has nothing that answers it, so those hits never lower health or destroy the aircraft. Particle hits should count like other damage.

The health component already has a damage path that ends in _aircraft.HandleDamageType(eventInfo). That path probably expects to know which part of the aircraft was hit. The particle damage script only sends the name "ReceiveDamage" with an IncomingDamageInformation, and it carries no part. So I am adding a public ReceiveDamage(IncomingDamageInformation) that takes info.Amount off _currentHealth and raises HealthChange. When health reaches zero or below, it sets _hasDetonated and raises Detonate with a DamageInfo built from the amount and info.Origin. I am not inventing a part just so I can reuse the per-part handler.

The old using static Scramble.Events.EventParameters has to give way to using CyreNor, because the event types now come from there. The particle script drops the same import, and other files move from the Scramble names to CyreNor. A test should check three things: a particle hit lowers health by exactly Amount, HealthChange fires, and Detonate fires once health is at or below zero, carrying that amount and origin.